When the snap-in root expands, it lists only the managed server nodes. There is no storage systems node beside them, so users cannot browse the storage systems in use, or register or unregister one, from the console tree. That node should appear under the root after expansion.

Right now the root node's OnExpand loops over the managed servers. For each one it creates a SnapDrive node, attaches the server name as shared data, and then calls base.OnExpand once all children are added. The root also exposes a FilerManagementNode property, and the rest of the code probably expects it to hold a storage system node, but OnExpand never fills it or adds it to Children. I plan to create a StorageSystemRootNode at the end of the expand, keep it in FilerManagementNode and add it to Children before base.OnExpand runs. That respects the rule in the comment that the base expand comes only after every child is in place. I will also update the class summary, since not every child is a server any more.

StorageSystemRootNode may then gain a filer child before its own first expand, for example when a LUN list names a storage system. Its expand loop therefore has to skip any entry whose name is already among its children, or that filer shows up twice. A test should refresh a disk on a LUN, open the storage systems node, and check that the filer is listed and has exactly one FilerInstanceNode. It should also add and unmanage a second filer through the form and confirm its node appears and then goes away.